In Unlocker, the code that creates the offspring object and copies level data from the grandparent reaches that grandparent through a redundant, hard-to-read chain, `transform.parent.transform.parent`, in several places. The grandparent lookup should read clearly and directly, with the same objects reached and the same behaviour as today, so the method is easier to maintain.

Right now the method instantiates `offspring`, reparents it under the grandparent, resets its local position and rotation, copies the scale of `transform.parent`, and copies `level` and `courseDocument` from the grandparent's `CourseStatusButton` into the new object's `LevelLoader`. Every grandparent reference is spelled `transform.parent.transform.parent`. `transform.parent` is already a Transform, and a Transform's `.transform` returns itself, so the middle hop adds nothing. I'll write `transform.parent.parent` in the reparenting line, the debug log of the grandparent's name, the `level` assignment, its debug log, and the `courseDocument` assignment. The objects reached and the order of calls stay identical, so nothing else needs changing.

I could cache the grandparent or its `CourseStatusButton` in a local, since `GetComponent` runs three times. That would be a bigger restructuring, though. Here I only want the shorter chain, so each line keeps its current shape. The null risk is the same as before: no parent, no grandparent, or a grandparent without the component still throws. A test would only need to confirm that the new object lands under the grandparent with the same level and document.